The reward parsing in the infinite-ordeal DB reader, and the same code in the infinite-challenge reader, casts the start index to int on every column lookup. This clutters code that is already dense with offset arithmetic. It should read cleanly while parsing exactly the same rewards as before.

For each reward slot, the loop in DBReaderInfiniteOrdeal reads three fields: type, info_no and count. It finds them at start_index + column * i, plus 0, 1 and 2, and wraps start_index in an (int) cast each time. start_index is probably already declared as an int, so the casts do nothing and only make the offset math harder to check against the stride comment. I still need to confirm its declared type before dropping them. If it were an enum, removing the cast would fail to compile rather than change behaviour.

I could also hoist a per-slot base offset into a local. I'm keeping this to a minimal cleanup so the indexing stays visibly aligned with the comment. DBReaderInfiniteChallenge has the same pattern, with loop doubling as the stride, and gets the same treatment. A test should parse a known row and check that every reward_info slot's type, info_no and count are identical to the values produced before.